The inventory slot grid builder in UI.Inventory is hard to read because its local variables have meaningless names. The slot count is called num, the filled-slot tally is also num, and the loop index in the clearing routine is num too. The freshly spawned slot controller and the prefab's RectTransform are both called component, and the child being destroyed is called gameObject, which reads like the inherited property. Please give these locals names that say what they hold, so the build, count, clear and layout code is easy to follow. Behaviour must stay exactly the same.

The builder clears the slot area, configures the layout from the prefab, and then works out how many slot views to spawn. That number is either the count of non-empty slots, when _hideEmptySlots is set, or _itemContainer.SlotCount. It instantiates that many copies of _slotPrefab under _slotArea and adds each InventorySlotController to _spawnedSlots. CountFilledSlots walks every slot and counts the ones where IsEmpty is false. ClearSlotArea clears the list and iterates the children backwards. At runtime it detaches each child before calling Destroy, and outside play mode it calls DestroyImmediate. ConfigureLayoutFromPrefab copies the prefab's rect size into the GridLayoutGroup cell size.

The logic is sound, but the names hide intent. num means three different things across these methods. component is used for both a slot controller and a RectTransform. The local gameObject shadows the MonoBehaviour property of the same name, which makes the clearing loop look as if it might touch the panel itself. I'll rename them to slotViewCount, slotView, filled, i, child and prefabRect. These names describe the value held, and i matches the forward loops elsewhere in the file.

I am choosing a pure rename over a broader tidy-up, such as turning CountFilledSlots into a LINQ query. That would add allocation and change more than the readability problem calls for. The backward loop in ClearSlotArea has to stay backward because children are detached as it goes, and a forward index would skip entries. The SetParent call before Destroy also stays, since Destroy is deferred and the comment depends on that ordering.

Because every renamed identifier is method-local, nothing outside these methods needs to change. The out var in TryGetComponent just takes the new name. Existing tests that check slot counts with and without hidden empty slots should still pass unchanged. If none exist, a test should check three things. The spawned count equals the filled count when hiding empties and equals SlotCount otherwise. Rebuilding twice never duplicates children. The cell size matches the prefab's rect.